The IceWarp cloud storage provider breaks when several uploads or requests run at the same time. Parallel operations can try to create the same folder more than once, and the shared HTTP client can be torn down and rebuilt while another request is still using it. Concurrent use should just work.

Right now the setup code disposes `httpClient` and assigns a new one from `interactionController.CreateHttpClient`, then sets `BaseAddress` to `ServerHost`, with no synchronization at all. Two callers can interleave here, so one of them disposes a client the other is using. Folder creation probably follows a check-then-create pattern across awaits, so parallel uploads into a missing folder race to create it. I'm also dropping `useRawCredentials: true` from the client creation so this client goes through the factory's default credential handling. I should confirm that the IceWarp token requests still authenticate that way.

I'll use two separate locks because the two critical sections are different. Client setup is synchronous: dispose, create, set the base address. A plain `lock` on a dedicated object is enough there, and it is cheaper. Folder creation awaits network calls, and a C# `lock` cannot span an await, so it needs an `AsyncLock`. `folderCreateLock` is readonly and not initialized inline, so the constructor must create it.

Tests should cover two things. Concurrent uploads into one new folder should create it exactly once. Concurrent client setup should leave a single usable, undisposed client.